DICOMMerger.Merge promises to leave both inputs untouched, but merging two presentation states changes the second one. For example, its displayed-area image references come back altered. Callers that reuse the second state afterwards get corrupted data. Merge should leave both inputs exactly as they were.

Merge already deep-copies dataObject1 with DICOMCodecUtils.DeepCopyDataObject and writes attributes onto that copy through a PIIMCodec. It reads the attributes list straight from dataObject2, though. The attribute objects, and the sequences nested in them such as displayed areas and their ImageReferences, are then probably spliced into or merged with the copy by reference. So later merging work on the merged object reaches back into dataObject2. The comment says neither input is modified, but that only holds for the first one.

The simplest fix that follows the existing pattern is to take the attributes from a deep copy of dataObject2 as well. That way nothing in the result shares structure with either input. I prefer this to auditing every merge branch for shared references. The extra copy costs little next to correctness. A test should build two presentation states, each with one displayed area referencing a different image. It should check that the merged state has two references while the second input still has only its original one, with SOPInstanceUID "1.2".